When sanitized mail HTML contains an inline wrapper (SPAN, FONT, STRONG or B) around a lone paragraph opening tag, the output replaces it with the bare wrapper name as text. The paragraph is lost and stray words like "SPAN" show up in the message. The paragraph tag should be kept and only the wrapper dropped.

In postSanitize, the first Regex.Replace matches an opening SPAN, FONT, STRONG or B tag, then optional whitespace, then a P opening tag with any attributes, then optional whitespace and a closing tag of one of those four names. The replacement is "$1", which is the wrapper's tag name captured without angle brackets. The whole match therefore becomes plain text such as "SPAN", and the paragraph start vanishes. The comment above it describes this behaviour, but that output is clearly not usable HTML.

I'll switch the replacement to "$2" so the captured P tag, attributes included, is kept and the wrapper is removed. I'll also update the comment to match. The opening and closing names are still not required to match, and the match is case-insensitive. A test should check that wrapped inputs, including upper- or lowercase names and a P tag with attributes, come out as just the P tag, and that no wrapper name is left as text.